When a non-owner opens the context menu on a row that is not checked in, the edit and delete items get hidden, and they stay hidden afterwards. This happens even after check-in, and even when the owner opens the menu on their own row. The menu should show these items again whenever the current user is entitled to them.

The menu-opening handler only ever sets deleteToolStripMenuItem and editToolStripMenuItem to invisible. For the owner (CurrentUserInfo.UserId equals userTo) the branch is empty. For other users, the items are hidden only when _dataPermission.IsCheckIn is false, and nothing turns them back on. The menu items are reused between openings, so whatever an earlier opening hid stays hidden. That explains the sticky state. I'll make each branch set visibility outright: true for the owner, and true or false for others depending on IsCheckIn. I won't try resetting everything at the top of the handler, because other paths in that handler probably hide items for other reasons, such as having no row selected, and those still need a look.

The test already covers the checkOut case where both items are hidden. It should then check in and expect both visible. It should also run a search that returns no results so the items get hidden, then sign in as "clerk", clear the search, select the owner's "饼干" row, and expect both items to be back.